When the e-way bill header is built, the value of the "ex_tp" field is parsed into a local variable with the generic name num1 before it is assigned to ExportType. That name says nothing about the value it holds, so the export-type handling is harder to read and maintain. It should get a name that says it is the export type. Behaviour must stay exactly as it is.

The current code looks up the "ex_tp" header entry in templstHeaderInfo. If one exists, it tries int.TryParse on the string form of its FieldValue into num1, and then assigns num1 to objEWayBillHeader.ExportType. The success branch of TryParse is empty, and a failed parse sets the value to 0, so 0 is assigned. The only problem is the name: num1 hides what the value means. I'll rename it to iExportType, which fits the i-prefix convention that seems to be used nearby, and change nothing else.

I'm not touching the empty if-block or the fallback to 0. Changing either would alter behaviour, and this is only a readability cleanup. The variable is local, so nothing outside this block needs updating. A test should confirm that a numeric "ex_tp" value still reaches ExportType, and that a non-numeric value still gives 0.